Some callers read this hero-attribute message through member names it doesn't expose, so their code fails to compile against it. The message needs to answer to those names for the hero ID, the attribute list, its count and indexed access, without changing the data or how it is built.

This class already exposes HeroID with a snake_case alias hero_id. It exposes AttArray as a read-only view through pbc::Lists.AsReadOnly, AttArrayCount with an attArrayCount alias, and GetAttArray(index). Callers elsewhere use other names for the same members: ofd, ofe, off, Count and GetKeyList. The meaning of some of these names is unclear, but callers depend on them, so I match them exactly rather than rename anything. The other message classes probably need the same treatment with their own sets of names. I follow the pattern hero_id already uses, with thin members that forward to the existing property. I don't duplicate state or rename the canonical members. That keeps HasHeroID, the setters and serialization untouched.

Edge cases: ofe must stay read-only, so it returns AttArray rather than attArray_ and keeps the "add through AddAttArray" rule in force. The ofd setter goes through HeroID, so whatever the HeroID setter does still applies. GetKeyList inherits GetAttArray's index bounds. A test should check that each alias reads the same value as its original, that setting ofd updates HeroID, and that ofe rejects additions.